The "WG_Area" named range in the Opex sheet is wrong whenever the wellpad group counter is already above zero when the wellpad group section is written. The range then starts too many rows up and takes in cells that are not group rows. It should span only the group rows written in this section, so that formulas using WG_Area sum or reference the correct area values.

Right now, inside the loop over _project.Components, each wellpad group redefines "WG_Area" as column 12 from row iRow - _noWellpadGroups + 1 down to iRow. That only works if _noWellpadGroups was zero when the section began, and the comment even states that assumption. _noWellpadGroups is a field, so it can probably already hold a count from earlier work before this section starts. When it does, the span reaches too far up, possibly above the header rows, and WG_Area covers cells that are not group rows. The per-group names like "WG_Area_N" use the absolute counter on purpose, so I leave the counter and its numbering untouched. I take a snapshot of it, iGroupsBeforeSection, just before the foreach. Then I size the span by _noWellpadGroups - iGroupsBeforeSection, the number of groups numbered in this section. Resetting the field to zero instead would change the numbered names and anything else that relies on them.

The contiguity assumption still holds and stays in the comment. A test should start with a nonzero counter and several wellpad groups and check that WG_Area covers exactly the first through the last group row. It should also check that the result is unchanged when the counter starts at zero.